Several test fixtures each build the main camera and the scene-shaped player by hand: a "FollowCamera" at z -10 tagged MainCamera, and a "PlayerRoot" holding "Britney" and a "Player" with a collider, a body frozen in z, the Player tag and the Playfield layer. The copies have already started to differ. One shared way to build each is wanted, so every test sees the same setup.

In PlayerTests, MakePlayer builds everything inline. It makes the FollowCamera and tags it. It makes PlayerRoot with Britney under it. It creates Player and sets its position, layer and tag. It adds a SphereCollider and a Rigidbody with FreezePositionZ and the requested gravity, then adds Rope, PlayfieldObject and PlayerStats in that order. PlatformTests and RopeScene repeat this with small differences. PlatformTests adds the scripts in another order. RopeScene builds its player through Thing and never sets the Playfield layer. These copies drift because nobody keeps them in line, and a test may pass or fail for reasons that have nothing to do with the code under test.

I'm moving the building into SceneTest. MainCamera makes the tagged FollowCamera. ScenePlayer makes the parented, Z-frozen player and takes its scripts as an ordered list. Order matters because Start runs in that order, so MakePlayer passes Rope, PlayfieldObject, PlayerStats exactly as before. Gravity is no longer a construction argument, so I set p.rigidbody.useGravity afterwards. I fetch PlayerStats with GetComponent instead of keeping the reference AddComponent returned. ScenePlayer expects the camera to exist already, so MainCamera has to be called first. The existing player tests should keep passing unchanged, and that is the check.